The warehouse permission filter in the purchase query screens shows some users warehouses their roles were never granted. Each row in Tb_Mt_Permissions is matched when its RoleCode appears anywhere inside the login's role list. So a short role code that sits inside a longer one also matches. For example, a user holding only "010" is treated as holding "01". Purchase lists should only show rows from warehouses granted to one of the login's actual roles, compared as whole codes. The same fix is needed in every screen that uses this filter, so that permissions behave the same everywhere.

Each purchase query method builds the same warehouse restriction. It removes the single quotes from bp.LoginRoles, wraps the result in one string literal, and keeps warehouses whose RoleCode gives CHARINDEX(RoleCode, thatString) > 0. That test is a substring test. Any RoleCode contained in the flattened role text passes, including codes that only appear as part of a longer code or that run across the border between two codes. That is the cause of the extra warehouses. The condition is prepended to strWhere before the date filters, so every query in this file inherits the overly broad match.

The quotes being stripped tells me bp.LoginRoles already holds a list of quoted role codes separated by commas. That is the form SQL wants on the right side of IN. So I'll stop flattening it and write RoleCode IN (bp.LoginRoles). That gives exact equality per code and drops the substring behaviour. I considered the other approach the code suggests: keep CHARINDEX and pad both sides with delimiters, like CHARINDEX(',' + RoleCode + ',', ...). It would still need the list rebuilt with consistent separators, and it would still scan by text. IN states the intent directly, and the value already has the right shape. The comment "权限控制" stays on the line.

The same CHARINDEX construction is repeated in four methods here. It also appears in the sibling purchase, stock, receipt, inventory and supplier classes, with Bp.LoginRoles or this.Bp.LoginRoles and with PurchaseWareHouseId, WareHouseId or Id as the column. The department-tree filter on Tb_Sys_DepartmentRolePope uses the same pattern too. All of them need the same replacement, or permissions will disagree between screens. One explanatory comment in another class describes the CHARINDEX substring behaviour, so it no longer fits once the filter changes and needs updating. There are calls that still pass the quote-stripped roles, such as SearchWareHouse. They probably do their own matching and still need a look.

Edge cases come mainly from what LoginRoles holds. I need to confirm it is always populated as quoted, comma-separated codes. If a login has no roles, IN () is invalid SQL where CHARINDEX simply matched nothing, so I'll check how an empty value is produced. A test should set up role codes where one is a prefix or substring of another, such as "01" and "010", each granted a different warehouse. It should then assert that a user holding only "010" sees only that warehouse's purchases. It should also check that a user with several roles still sees the union of their warehouses, and that a single-role login still returns rows.